AutoEnable activates objects, but its private method is named ActionDisable, and the class summary itself warns that the method names say disable. That misleads anyone reading or debugging the component. The wanted outcome is naming that matches behaviour, with unchanged runtime results for both the single-element and multiple-element modes, immediate or delayed.

Right now OnEnable either calls ActionDisable directly or schedules it with Invoke after timeToDisable seconds when useTimeToEnable is set. ActionDisable calls SetActive(true) on element or on each entry in elements, then calls CancelInvoke on its own name. The method name is the misleading part. Renaming it to ActionEnable means updating every reference together: the Invoke, the direct call and the CancelInvoke. Because these use nameof, a missed one fails to compile instead of silently breaking the string-based Invoke. The timeToDisable field is probably serialized, so renaming it could drop values already set in the Inspector. I leave it alone and change the summary to say the field name is the misleading one.

While here I rename the single-letter loop variable t to target. I do the same in the sibling disable component so the two loops read alike. Behaviour shouldn't change at all. A test should check that the objects end up active both immediately and after the delay, in each mode.